Several tests in LabsTests each create and fill the saved road-assignment tables by hand with long inline SQL. The peak test and the flood-screening test use nearly identical text that differs only in run id, period end, period hours and link flow. The worksite calendar test builds a narrower table of its own. This makes the tests hard to read and lets the schemas drift apart. I want one shared way to seed a saved assignment run, so every test that needs a road reference gets the same full schema and states only the values it cares about.

Right now each test that needs a saved road assignment opens the project database through BrasaRixProjectStore.OpenConnection in ReadWrite mode. It then runs one multi-statement command that creates ms_assignment_runs and ms_assignment_arcs, inserts a single run row and copies one arc row per link from the links table. The peak-assignment test and the flood-screening test carry the same CREATE statements character for character. Their INSERT literals differ only in the run id ('peak' against 'reference'), the period end ('09:00' against '08:00'), the period hours (2 against 1) and the flow on every arc (800 against 100). Everything else is identical, including the 07:00 start, the 36-second travel time and the other figures.

The worksite calendar test is the odd one out. It creates ms_assignment_runs with only a subset of columns and no primary key. It inserts just run_id, project_id and source_revision, and it creates no arcs table at all. That works only as long as the worksite service reads nothing else. If a reader later needs, say, matrix_run_id or the arcs, that test breaks for reasons unrelated to what it checks. Seeding it with the same full schema as the others removes that fragility.

I'll put one private static helper at the bottom of the test class. It takes the database path, project id, revision, run id, period end, period hours and flow. It keeps the full schema and the shared constants inline and binds only what actually varies. I'm not moving the SQL into a fixture file or a shared base class: the seeding is only used here, and a plain method keeps each call site readable as one line next to its comment. The figures that no test varies, such as 07:00, 36 s and the rate columns, stay as literals, so the signature doesn't grow parameters nobody uses.

The parameter binding needs some care. $run appears twice, once in the runs insert and once in the arcs SELECT. SQLite lets a named parameter repeat, so binding it once covers both uses. Period hours and flow come in as ints but land in REAL columns, where SQLite's column affinity stores them as reals, as the literal 1, 2, 100 and 800 did before. The revision parameter is a long, which probably matches what project.Revision already is. The helper uses using-declarations instead of the old using block, so the connection and command are disposed when the method returns, before the test goes on to use the project.

At the call sites, the peak test becomes a call with "peak", "09:00", 2, 800 and the flood reference a call with "reference", "08:00", 1, 100. The rows these calls produce are the same as before. The worksite calendar's reference now also goes through the same helper with the full schema and an arcs table. I need to check that the worksite service still accepts a run carrying these values where it used to see nulls, and that the surrounding test code around that call still fits together once the inline seeding is gone.

No new test is needed for the helper itself. The existing tests pin it, because they assert results that depend on the seeded flows, periods and revision. They should pass with the same outcomes as before. If any of them changes, the helper is not reproducing the old rows exactly.